The leaderboard save action has a private helper whose name misspells "leaderboard" as "leaderbaord". This makes the code harder to search and read. Correct the spelling so the helper's name matches what it does and the codebase reads consistently.

In ActionSaveToLeaderboard, performAction saves the score to LocalLeaderboard, then calls saveToExternalLeaderbaord with Score.score, then loads the "leaderboard" scene. The helper picks a platform-specific board id. For Android it takes its own branch, and other platforms leave the id empty so nothing is sent. The only problem is the misspelled name. Behaviour is fine, but anyone grepping for "Leaderboard" misses this method. This fits the wider cleanup of unclear names elsewhere, such as startingColumn, sameIdentifier and block1.

The method is private, so the only caller I expect is performAction in this class. I rename the declaration and that call together and leave the body and doc comment as they are. I should still search the project for the old spelling to rule out stray references like SendMessage strings. There is no behaviour to test beyond confirming it compiles and that saving still reaches the leaderboard scene.